When the remote update download fails, for example because the server answers 404 for an installer that is gone, the completion callback still runs, and a partial or empty file is left at the target path. The caller then treats it as a valid installer. A failed download should leave no file, and the error should be logged.

Download starts a background transfer and stores only the URL and the callback. The completion handler checks only e.Cancelled. If the transfer ends with an error, it invokes _downloadCompletedCallback anyway and never looks at e.Error. Whatever the web client created at the target path stays there. The callback probably decides success by whether the file exists, so a 404 looks like a finished installer. Nothing is logged either, because the failure happens off the calling thread, after Download has already returned true.

I'll keep the target path in a field next to _downloadUrl. In the handler, when e.Error is set, I'll log it through _loggerFacade and delete the file if it exists, and then still invoke the callback. I don't want to change the callback signature, so the caller learns about the failure the way it already checks the result, by the file being missing. The cancelled path stays as it is. The test fetches the latest version and then deletes the installer on the server side so the request returns 404. It waits on the callback and checks that the target file does not exist at the moment the callback runs.